The graph view-model code refers to enum members by names that do not match the members the shared enums define: graph output mode, graph style, x-axis style, title position, graph state and projection segment type. Sibling graph files are being brought onto the same member names. Every comparison, switch case and assignment here should use those names, so the project builds again and display-only hooks, axis titles, title placement, dynamic-edit handling and segment-specific toggles each key off the intended enum value. The behaviour should stay the same; only the enum references change.

Throughout this class, branching depends on enum values. Editor notifications, mouse hookup and dirty marking run only when `Output` is the interactive mode. The x-axis title and start-date logic switch on `GraphStyle` and `GraphData.RtAxisStyle`. Title positions are spread out by flipping `TitlePositionEnum` values. Dynamic-edit mouse actions look at `GraphState`. The b-factor and constant-decline toggles check `SelectedSegment.SegmentType`. Each of these checks uses an older set of member names: `GraphOutputMode.Display`, `GraphStyleEnum.NormalForecast`/`MaterialBalance`/`Normalized`, `RTXAxisStyleEnum.Linear`/`Squared`/`SquareRoot`/`MaterialBalance`, `TitlePositionEnum.Top`/`Bottom`, `GraphStateEnum.DynamicDataMode`, and `Projection_TypesEnum.ARPS_Curve` and its relatives.

The enums these checks should be bound to use different names: `GraphOutputMode.Default`, `GraphStyleEnum.rateTime`/`rateCum`/`spaghettiPlot`, `RTXAxisStyleEnum.MonthsOfs`/`DaysOfs`/`DaysSquared`/`SQRTDays`/`MatBalTime`, and `Projection_TypesEnum.Proj_*`. The neighbouring graph files are moving to those names in the same pass, which confirms that set. So the references here probably no longer resolve, and the fix is to point each one at its counterpart.

I rename at the call sites rather than adding alias members to the enums. Aliases would leave two names for the same value and would hide which one is canonical. The sibling files are already moving to the new names, so consistency points the same way. The mapping I use is: `Display` becomes `Default`; `NormalForecast` becomes `rateCum` in both the cumulative-major-phase lookup and the x-axis title; `Normalized` becomes `spaghettiPlot`; the `MaterialBalance` graph style in the start-date check becomes `rateCum`; the axis styles become `DaysOfs`, `DaysSquared`, `SQRTDays` and `MatBalTime`; `DynamicDataMode` becomes `MultiPointMode`; and title positions become `Right` and `Left`, with `Right` as the starting position. For segments, the b-factor toggle checks `Proj_ARPS` and `Proj_SEDM`. The constant-decline lock adds `Proj_LinTim`, `Proj_LogCum` and `Proj_LinCum`. The deck-drag path checks `Proj_DeckProjection`.

A few spots need care. The start-date check and the x-axis title check both end up testing `rateCum`, and the x-axis title tests it before the `spaghettiPlot` branch. I need to confirm that order still gives the intended title. The title-position balancing counts entries equal to `Right` and treats every other product as the second group. So the flip must alternate between exactly `Right` and `Left`, or the counts drift. Several comments still use the old wording ("material balance mode", "normal forecast", "Display"). I'll leave their meaning alone. The `switch` on `(RTXAxisStyleEnum)GraphData.RtAxisStyle` has no case for `MonthsOfs`, so that value takes whatever path follows the listed cases, the same as it does now for unlisted values.

Other code has to agree. The color lookup, axis-value conversion, hot-point logic and new-graph defaults in the sibling files use the same names. Any remaining references elsewhere in the project to `Display`, the old graph styles, or the old projection type names still need a search so nothing is left half-converted.

For tests, I'd pin down a few behaviours. With `Output` set to `GraphOutputMode.Default`, the mouse handlers are attached and clearing the selection notifies the editor. A `rateCum` graph gets the cumulative-volume x-axis title. A `spaghettiPlot` graph gets `NormalizedGraphXAxisTitle` unless an earlier branch catches it first. Each of `DaysOfs`, `DaysSquared`, `SQRTDays` and `MatBalTime` yields its own axis label. The title-position pass alternates `Right`/`Left` once either count exceeds `maxSamePositions`. The b-factor toggle fires only for `Proj_ARPS` or `Proj_SEDM` segments.